Vertical fonts that are offered Latin as a substitute language skip the rest of the candidate check entirely. The outcome handling after the coverage test never runs for them. Latin should still never be chosen for a vertical font, but this case should be an ordinary rejection, matching the other ABCpdf versions.

Right now, when `language` is Latin and `substituteFont.Font.IsVertical` is true, the body sets `alwaysLatin` and does an early `continue`. That jumps past the `foreach` over `entry.Value` and past whatever comes after it that acts on `fontHasAllGlyphs`. The comment there even admits some Latin fonts could have vertical glyphs. The rule itself, never Latin for vertical, is right. The problem is the control flow: that case never reaches the common outcome path, so it is not handled like any other failed language.

I'll drop the `continue`. Instead I'll leave `substituteChars` null when `alwaysLatin` holds and start `fontHasAllGlyphs` as `substituteChars != null`. The coverage loop then has to check `fontHasAllGlyphs` before calling `ContainsKey`, so it never dereferences null. This way every language goes through one path, and only the encoding lookup is skipped.

One edge case: if `entry.Value` is empty, the loop never runs. The flag still starts false, so an empty set cannot make Latin acceptable for a vertical font. The ABCpdf9, 10, 11, 13 and 14 operations need the same reshaping. A test should check that a vertical font never gets Latin, whether its code set is empty or not. It should also check that the code after the loop now runs for that case, and that horizontal Latin matching is unchanged.